The PATTYPE table definition builds its index list through a second variable that is only an alias of the first, so it is unclear which list PATTYPE_idx actually receives. The index setup should read as a single list that is filled and then assigned, matching the tidier style wanted across the other table definitions, with identical resulting metadata.

Right now stHdrOO4OindexList1 is created empty. A second variable, stHdrOO4OindexList2, is set to the same reference, and the single primary index is added through that alias. Only then is stHdrOO4OindexList1 assigned to PATTYPE_idx. Because both names point at one list, the behaviour is correct. But a reader has to notice the aliasing to see that the Add lands in PATTYPE_idx. The same pattern appears in the PAYMENT, PATIENT2, PATIENT_REQUEST, REFHIS and USERSAD definitions, which get the same cleanup.

I drop the alias and add stHdrOO4Oindex1 straight to stHdrOO4OindexList1. I don't introduce a helper or an initializer, because the field-by-field setup and its explanatory comments stay useful. The entry's values stay the same, including lKeyLen 9 and siColIdxId {1}. The list still holds one entry, and the siPrimaryIdx 0 that the comment describes still points at it. A test should check that PATTYPE_idx contains exactly this one index with these values.